Registering a calculator function currently means writing an explicit Func<double, ...> cast around every lambda, which is noisy and easy to get wrong with eight-argument signatures. Registration should accept a plain lambda directly while every registered function behaves exactly as before.

Right now each RegisteFunction, including U_HALF, wraps its lambda in a cast such as Func<double, double, double, double, double> before passing it to Context.Calculator.AddFunction. In U_HALF the cast even carries an extra layer of parentheses. The casts are needed because AddFunction probably takes a general delegate, and an implicitly typed lambda cannot convert to that. The fix is to give the calculator typed overloads for the arities in use: one, four and eight double parameters, each returning double. With those in place I can drop the cast at every call site. The alternative of adding explicit parameter types to each lambda would be just as noisy, so I am not doing that.

Those overloads probably still need adding or checking in the calculator. Each should forward to the existing registration so that evaluation does not change. I also need to make sure that no two overloads share an arity, because then the compiler would find the lambda ambiguous. The lambda bodies stay as they are. A test should register each function and check its results, for example that U_HALF still gives about 219.9 for (311,0). It should also confirm that the number of arguments each function accepts is unchanged.